The webcam capture code takes its window styles and capture message numbers from general-purpose enums (WindowCreateStyles, WindowMessages). The mouse-leave tracking code does the same with WindowsMessages. Those enums are loose shared types that do not belong with the native wrappers that actually send the messages. The webcam code should get these values from the same native API class it already uses to send them. That keeps the webcam P/Invoke surface in one place, lets the stray shared enums be retired, and must leave the capture window's behaviour unchanged: creation, connect/disconnect, scaling, preview, video format and source dialog.

Today the capture window helpers call Privivan.Ui.Forms.WebCamera.Api.User32.SendMessage, and Gdi32.SendBitmapMessage for the video format calls. The message identifiers they pass come from a separate WindowMessages enum: WM_CAP_DRIVER_CONNECT, WM_CAP_DRIVER_DISCONNECT, WM_CAP_SET_SCALE, WM_CAP_SET_PREVIEW, WM_CAP_SET_PREVIEWRATE, WM_CAP_GET_VIDEOFORMAT, WM_CAP_SET_VIDEOFORMAT and WM_CAP_DLG_VIDEOSOURCE. When a parent control is given, the child window style is built from WindowCreateStyles.WsChild and WsVisible. So the webcam code depends on two free-standing enums, while the SendMessage calls it makes already go through its own Api.User32 class.

The mouse-leave tracker elsewhere has the same split. It posts WM_MOUSELEAVE and WM_NCMOUSELEAVE and sends WM_NCHITTEST through NativeMethods, but it reads the numbers from a WindowsMessages enum. The aim is to put each constant next to the wrapper that uses it, so the shared enums can go. For the webcam that means Api.User32 carries WS_CHILD, WS_VISIBLE and the WM_CAP_* values. I will reference them with the full namespace, as the existing SendMessage calls in this file already do, rather than add a using alias that could clash with another User32 type.

One alternative the code itself points to is keeping the enums and only moving them into the WebCamera.Api namespace. That would still leave a separate type that exists just to hold numbers for one class. Another is to inline the raw numbers at each call site, which would lose the names. Constants on User32 keep the names and remove the extra type. They also let Gdi32.SendBitmapMessage calls use the same source for the video-format messages, since those are user-level capture messages anyway.

Correctness depends entirely on the values staying identical. Each WM_CAP_* constant on User32 must equal the enum member it replaces, and so must WS_CHILD and WS_VISIBLE. I will check their declared types against the parameter types of SendMessage and SendBitmapMessage. If User32's constants are uint or int where the old enum was a different type, the calls may need a cast or may silently pick another overload. The style expression keeps the same shape: cast each part to int, OR them, cast the result to uint. That shape works whatever the constants' underlying type, as long as the values fit. The style-0, zero-size path used when there is no parent is untouched. The sign quirks also stay as they are: false is passed as -1 to WM_CAP_SET_SCALE and WM_CAP_SET_PREVIEW, and results of zero or below are treated as failure.

Beyond this file, Api.User32 needs the new constants, and the mouse-leave tracker needs NativeMethods to expose its three message values. After that I should search the project for any remaining uses of WindowMessages, WindowCreateStyles and WindowsMessages before deleting them. Other controls probably still reference some members, and those would need the same treatment or a reason to keep the enum.

A test should pin the numeric values: each new constant compared against the known Win32/VFW value, or against the old enum member while it still exists. A behavioural check on a machine with a capture device should confirm that connect, preview, scale, preview rate, get/set video format and the source dialog still succeed. With no parent, the window should still be created with style 0. For the mouse tracker, a test can confirm the posted message codes for client and non-client scopes are unchanged.